Under Mono the test suite is unreliable when several tests run in a row. Each test opens a service host of its own on the same address, but after the first test a later host often never answers, so those tests hang until they time out. The helper that answers message boxes can also pick a form too early and run the answer on its own thread instead of the form's. On top of that, several tests repeat the same hand-written polling loop with a 30-second timeout. The suite should pass run after run under Mono, and every wait should time out with a clear message.

Right now the finally block that ends a test calls Abort on the tester's MainServiceHost. Under Mono, Abort seems to leave the host's listener registered, so the next test's host on the same address never gets the requests. I'll call Close instead, but only when the host's State is CommunicationState.Opened. A faulted host would make Close throw, and that throw would hide the test's real failure. The client side has a related problem: a kept-alive connection to an earlier host is not answered under Mono. Setting ServicePointManager.MaxServicePointIdleTime to 0 in the shared setup should stop idle connections being reused between tests.

The message-box answerer looks for an open form that matches, is visible and has its handle created. Under Mono, InvokeRequired can still be false for a while after that, and then Invoke runs the answer on the calling thread. So when the answer has to run on the form's thread (onFormThread), I'll only accept a form once it reports InvokeRequired, and keep polling until then. When onFormThread is false, the old condition stays as it is.

WaitFor today only takes a tester and a condition over its listed lines. I'll add a general overload that takes a Func<bool> condition and a Func<string> failure message. It keeps the same 30-second limit, the 20 ms sleep and the Application.DoEvents pump. The existing overload becomes a thin wrapper, so its "Timed out; listed:" message stays the same. The other test files can then drop their own loops for the notepad process, the export message box and the stopped instances, and the notepad test's file loses its Thread using. One small difference: the loops that did not call DoEvents will now pump messages too, which is probably harmless and may help.

For tests, the main point is that two tests in a row, each opening a host on the same address, both get answers under Mono. Message-box tests should see their answer run on the form's thread. A wait that never succeeds should still fail after the timeout with its own message.